The static entry point that package code uses to reach global services is still called `ServiceLocator`. That name no longer fits what the class is. Code across the package, including the options pages here, should reach the global component, settings and GUI helpers through the renamed host class. Behaviour must stay exactly the same.

In this file the settings options page returns `ServiceLocator.GlobalComponent.GetSettings()` as its settings provider. The C++ language service page calls `ServiceLocator.GlobalComponent.GetIde()?.EnsureLanguageServiceLoaded()` before it reads the active service's settings. The rename is a pure identifier change. The two calls keep their targets and their null-conditional shape. The page still throws "CppLanguageService not active" when no service is active, and that logic stays untouched. I am not adding a forwarding alias under the old name. A clean rename avoids having two names for the same entry point, so every call site has to move together.

Other callers move in the same change: the terminal window factory, the wizard host, the stack frame properties, and the deploy and programming commands. They use `GetGUIService`, `GetPreferences`, `Instance.GetSettings`, `RunWithProgress` and `ShowDialog`. I still need to check with a search that no reference to `ServiceLocator` remains anywhere. A build is the real check. A smoke test should open both options pages and confirm they show settings as before.